The tour database's category names are inconsistent across the app: some code says Track, Route and Poi, while other code says Tracks, Routes and POIs. The same concept is also referenced in different ways. I want one consistent set of category names everywhere, so that the views, the main window and the database code agree.

This view switches on DataContext?.SelectedCategory. For Tracks, Routes or POIs it clears the matching selection collection (SelectedTracks, SelectedRoutes or SelectedPOIs) and then calls InitMap. Its case labels use the fully qualified Models.DatabaseCategoryEnum. Elsewhere, DatabaseCategory.Track, Route and Poi are being renamed to the plural Tracks, Routes and POIs, which this view already uses. I want every reference to go through the same unqualified category type instead of a namespace-prefixed one.

The fix here is only the qualifier. The case bodies stay the same, and so does the null-conditional handling when DataContext is null. I still need to check that DatabaseCategoryEnum resolves unqualified from DorsaTia.Views, probably through a using directive or the type's new location. I also need to find any other Models.-qualified uses. A test should pin down that each category still clears only its own selection and reinitialises the map.